The rectifier voltage test checks the wrong thing. It averages the rectified current channel and compares that number against a 12 V ± 5% voltage window (11.4 to 12.6). When the value falls outside the window it reports Error rather than a test failure. The test should measure the rectified voltage and report an out-of-range reading as FAIL, so the results reflect the device's real behaviour.

Right now, once the CEmess packet is found, the code calls GetAverageValue on MeasurementChannels.Rectified_Current. It averages 0.01 s of data starting 0.04 s before the packet start. The comment says it reads LOGDATA_IRECT. The result goes into dvrecq and is checked against 11.4 and 12.6, which are voltage limits. The description also formats it with FormatVolt and says "Measured voltage is". So a current reading is being judged against voltage limits, and the verdict is meaningless. The fix is to read MeasurementChannels.Rectified_Voltage instead. I should confirm that enum member exists and maps to the rectified voltage log channel.

The out-of-range verdict is the second problem. TestResult.Error should probably mean the test could not run properly, for example the packet was missing. It should not mean the device measured out of limits, so I'll use TestResult.FAIL. I'll update both comments to match. The timing, the bounds, the strict comparisons, and the description stay as they are. This means exactly 11.4 or 12.6 still passes.

A test should feed known voltage samples into that window and check three cases: a value inside the limits gives PASS, a value outside gives FAIL, and the current channel has no effect on the verdict.